The product import screen no longer compiles against the current shared library and Android bindings. The setting used to read a products CSV when started by Pridatro has a new name in Parametry.EnumDynamicSettings, ImpProdCsvByPridatro, and the file still uses the old one. Environment.NewLine is ambiguous with Android.OS also imported, and an old JRetailCommon namespace import no longer fits. The screen should build again and behave as before: Pridatro reads use the Pridatro CSV settings, and inserts always use ImpProdCsv.

Right now the import path picks its read settings with a ternary on isSaleByPridatro. It chooses the Pridatro member of Parametry.EnumDynamicSettings or ImpProdCsv, and hands that to ProcessRead. ProcessInsert is then always called with ImpProdCsv. The Pridatro member now seems to be called ImpProdCsvByPridatro, so the old SaleByPridatroCsv reference probably fails to build. I'll switch the ternary to the new name and fix the two comments that name the setting: one on the automatic FTP start, one before the insert. That way they describe the same thing the code uses. The behaviour stays the same. Only the name changes, and the insert keeps using ImpProdCsv.

The file imports both System and Android.OS. Both have an Environment type, and the error-message code calls Environment.NewLine several times. Rather than write out System.Environment at each call, I'll add a using alias so Environment means System.Environment. That keeps the message-building lines as they are. Any use of Android's Environment in this file would then need its full name; I still need to check for one. The other activity that builds on the same imports gets the same alias.

The JRetailCommon.Common import looks unused or stale after the shared models moved. I'll drop it and let the compiler confirm nothing here depended on it. There's little to test at runtime. The check is that the project builds, and that a Pridatro-started import (both flags true) still passes the Pridatro settings to ProcessRead and ImpProdCsv to ProcessInsert. The error texts should still be joined with line breaks.